When a prop is thrown again while an earlier throw is still flying, the new throw starts from where the old one was heading, not from its proper start point. The rocket's impact handling can also be undone by its shrink animation. Both should behave correctly.

The throw routine sets `target.transform.position = from` and then calls `target.transform.DOKill(true)`. Passing true completes any running tweens, and completing a move tween snaps the transform to that tween's end value. That overwrites the `from` I just set, so a fast repeat throw starts at the old destination. Setting the position after the kill fixes it, and the earlier throw's completion callback (sound and animation) still fires first, as the comment intends.

The rocket path has a similar ordering problem. `tweener` comes from `DOMove` and is created before the `DOScale` of the same 0.6 duration, and `tweener.OnComplete` drives the impact. Both tweens end in the same frame, so the scale tween probably updates after the move's callback and can overwrite any scale or snap change made there. Creating the move tween after the scale tween should let the callback run last. A test should start a second throw mid-flight and check that it begins at `from`. It should also check the rocket's scale once impact begins.